In the SolidWorks dimension converters, the local array of sketch entities handed to ApplyDimension is named `args`. The name gives no hint of what the array holds, and it sits next to a creation lambda whose parameter is also a tuple of arguments, so it is easy to confuse the two. The local should be named for what it holds in every converter. Behaviour must not change.

Each dimension converter resolves one or two sketch entities from the model, puts them in an object array called `args`, and passes that array to ApplyDimension together with the text position, distance, driving flag, context, an optional create lambda and an optional postCreate action. The radial converter passes a lambda that calls `ctx.Doc.AddRadialDimension2(p.Item1, p.Item2, p.Item3)`. Its `p` is a tuple of creation arguments, which is a different thing from `args`. Reading "args" beside "p.ItemN" suggests the lambda unpacks the same array, and it does not.

I am renaming the local to `entities` in all three converters: radial, diameter and the two-entity one. That matches what the array holds and what the nearby comments say about "the two entities". I am not changing ApplyDimension's signature, array order or element types here. The two-entity converter still builds the array as first then second. The diameter converter's postCreate action that sets `Diametric = true` is kept as it is.

The rename is local to each method, so nothing outside these methods depends on the name. ApplyDimension's own parameter may still be called `args`. Other converters elsewhere in the project may follow the same pattern and should probably get the same rename for consistency, which is worth a look. No behavioural test is needed. The existing tests for these converters should still pass, and a build confirms that no stray reference to `args` is left.